The PlayJobTests flow checks that clicking Gowns closes the category panel and clears the selected category. It never checks which items are actually on screen. The test should also confirm that gown items appear while the Gowns category is open and disappear once it is closed. Otherwise a panel that hides but leaves items visible would slip through.

Today the test opens the Gowns category and asserts several things: the gem currency sprite on gown_07's lock, `Game.selectedCategory` being "1", and the stage progress fill. After the second "click Gowns" and a wait, it asserts that `selectedCategory` is null and that the panel has slid back to the hidden x position. Those are all state and transform checks. None of them says whether gown objects are still visible, so stale, still-active items would pass unnoticed.

I'll use the harness's existing "show" command, whose output I'm treating as a listing of visible objects. I haven't confirmed that behaviour yet. The plan is to assert it contains "gown_01" while the category is open and does not contain it after closing. This is cheaper and less brittle than walking the hierarchy for each item. One edge case is timing: the negative check must run after the existing "wait 0.5", or a panel still animating could still list gown_01. The tests in the home-screen test class are also being tightened alongside this.